The client builds API query strings by pasting the user name, licence number and company name in raw. A value containing characters such as &, #, + or a space corrupts the request or sends the wrong parameters. These identity values should reach the API intact on every call.

The GetMaxAracKm call in this service interpolates kullaniciAdi, lisansNumarasi and sirketAdi straight into the URL. Suppose a company name holds "&" or "#": it splits into extra parameters or truncates the query. A space or "+" can also be read back differently by the server. Non-ASCII Turkish letters are probably tolerated by HttpClient, but escaping them explicitly is more predictable.

I'll wrap each of the three values in Uri.EscapeDataString. Because that throws on null, each value falls back to an empty string, which keeps the parameter present instead of crashing. I use the same pattern in the other pages that send these three values, so every request encodes them the same way. The customer, address and document parameters stay unescaped in this pass; that still needs a look. A test should confirm that a company name containing "&" and a space reaches the server unchanged, and that a null user name produces an empty parameter rather than an exception.